When a Find and Add batch fails partway through, for example because one of the new files is set to be linked to a document it cannot be linked to, the database transaction is rolled back and no files end up stored. The files that had already been processed in that batch have still disappeared from the file list, though, and they count toward the total of files added. The user is left thinking those files were added, or has to find them and add them again. After a rollback, every file in the batch should be back in the list and checked, and the count should not include them.

In AddFilesToDB, each file that goes through successfully is removed from mfrmFindAndAdd.ulsvFiles and miTotalFilesAdded is incremented, all inside one transaction. The generic Exception catch shows the error and calls moSDKWrapper.EndTransaction with RollbackTransaction. Its comment admits the list has already lost those items even though their adds are undone. The catch for Globals.lanromexException only shows the error and never rolls back. Whether the transaction is ended elsewhere on that path still needs a check in the finally block or the wrapper. What users see, then, is rows vanishing for work that never reached the database.

I will keep a List<UltraListViewItem> of the items the batch removed, added to right where each one is removed. On failure, a single helper ends the transaction with a rollback, adds each saved item back to ulsvFiles.Items, sets it to CheckState.Checked, and subtracts the list's count from miTotalFilesAdded. Both catches call the helper, so the lanromexException path also gets the rollback it was missing. I am re-adding the same item objects rather than rebuilding rows with something like AddFileToList. That keeps their columns and state, and it avoids rerunning any checks a fresh add would perform. Subtracting the count, instead of resetting the total, respects any earlier batches whose files really were added, if the counter carries over between batches.

On edge cases: items that fail without throwing go down the else branch. They are not removed and not recorded, so they stay where they are. Re-added items land at the end of the list, so their order may change, and that is acceptable. If the failure comes before anything is removed, the list is empty and only the rollback runs. I also need to confirm that the rest of the rollback flow, such as error-log handling in finally, is unaffected.

The test should add two new files through AddFileToList. It should link the batch to the document the second file will become, so linking fails on a self-link. Then it should call AddFilesToDB and assert that it returns false, that a.txt and b.txt are both checked in the list again, and that only the one document that existed beforehand is in the database.